The store test covering the progress screen after an interstitial only waits and then checks that level 2 has loaded. It never checks the progress slider. The test should confirm that the slider is part-way filled during the transition and reaches full before gameplay starts, so that regressions in the progress animation are caught.

At this point the test already asserts that the game is in GameState.PROGRESS and that the map sprite is "map2". It then runs a flat "wait 0.5" and checks for loaded level 2, gameplay state and the gangster visibility. Nothing checks the slider under Store/Progress/Slider. If its fill animation stalled, skipped straight to full, or never finished, the test would still pass as long as the level loaded.

I'll break the 0.5 wait into a 0.1 step and a 0.4 step so the total wait, and therefore the later level-load assertions, stay the same. Before the first step I assert the slider value is in a loose range of 0.3 to 0.9, which shows it is mid-animation without tying the test to exact frame timing. After 0.1 seconds I assert it equals exactly 1f. An exact equality check on a float only holds if the animation clamps to 1 rather than ending on an approximate value. That probably holds, but I still need to check it against the slider code.